PlayerProfile has several misleading or misspelled names. GetMoney actually totals the stars earned from career rewards, and IncreseFuel, onlyrealoadtime, unlockedContenString and paintIndexs are spelling mistakes. The names should say what they mean so callers aren't misled, and the profile test should use the corrected name.

GetMoney in PlayerProfile loops over _careerRewards and adds up a local called stars. It computes a star count, not money. The test builds on this: it sets career rewards and expects 5. Calling that "money" invites confusion with a real currency, so I'm renaming it GetStars rather than adding a second accessor alongside it. I'm also fixing the other misspellings: IncreseFuel becomes IncreaseFuel, the DecreaseFuel parameter onlyrealoadtime becomes onlyReloadTime, and the locals unlockedContenString and paintIndexs become unlockedContentString and paintIndices. The locals and the parameter name don't change behaviour, and DecreaseFuel keeps the same conditions on _Fuel and MAX_FUEL.

Renaming public methods breaks every caller, so I still need to find and update all uses of GetMoney and IncreseFuel across the project, including any UI scripts. Anything that calls DecreaseFuel with the named argument onlyrealoadtime also needs the new name. In ProfileTests the existing assertion should call GetStars and still expect 5 after the career rewards are set. That confirms the rename keeps the same result.